When a SyncDataPoint is copied so it can be linked to its design point, the copy ends up with the wrong points. Its measured point is replaced and the design point is left unset. The copy should keep the measured point and carry the design point it was measured for.

The copy constructor of SyncDataPoint takes another SyncDataPoint and an IGCInspectionPoint. Today it puts that argument in the measured-point slot and copies other.DesignPoint into the design slot. Callers, though, pass in the design point whose inspection id matches other's JobDesignPointId. They want the measured point kept and the design point filled in. With the current code the measured point is overwritten by the design point, and whatever DesignPoint was already there, probably null, stays. Anything that reads Point.Name or Point.Location afterwards then sees the design point's data.

I will rename the parameter to designPoint and pass other.Point and designPoint to the main constructor. All the other fields are copied unchanged. I also need to fix the doc comment so the meaning is clear. Callers that really did mean to swap the measured point would break, so I should check every call site. The inspection job tests should confirm that the copied points still report the measured name, such as "M1" or "N1", and that they are linked to the right design point.